The SQL CE data adapter for PaymentPrint_PayOnly cannot be used through its adapter interface. Code that only holds the interface cannot fill, page, count or filter payment-print rows, so callers have to depend on the concrete class. The sibling adapters, such as the HONOS, appointment-clients and general-ledger-payments ones, are getting the same treatment. This adapter should satisfy its interface so it can be swapped or mocked like the others. Its existing public members should keep their current names, overloads and behaviour, and subclasses should still be able to override them.

The adapter in the MPBF.SQLCE namespace already has the public surface a data-adapter interface expects. It has two Fill overloads: one takes the dataset and a GUID, and the other takes only the dataset and reads the GUID from fillDataParameters. It has three FillPage overloads: one with a GUID, one without, and one that takes a plain DataSet and casts it. It also has GetRecordCount taking a GUID, and a Filter property backed by filterCondition. None of these members says which interface member it fulfils. In VB that matters. If a class declares that it implements an interface, every interface member has to be mapped by an explicit Implements clause. Matching names and signatures alone do not count.

To close that gap, I want to attach an Implements IPaymentPrint_PayOnlyDataAdapter clause to each of these seven members and leave their bodies alone. I could write a separate wrapper class that forwards to the adapter, or have callers use late binding. Both add indirection and drift from how the sibling adapters are being handled. The explicit clauses keep the members Public and Overridable, so direct callers and subclasses see no difference. Interface calls also dispatch through the overridable members.

The overloads need care. Each FillPage overload has to map to a distinct interface member with exactly the same parameter types. That includes the one whose first parameter is System.Data.DataSet rather than PaymentPrint_PayOnlyDataSet. The same applies to the two Fill overloads. If the interface declares the DataSet-typed FillPage with the typed dataset instead, or leaves one overload out, compilation fails. So I need to check the interface declaration against these signatures. I also need to confirm the class header actually names the interface. Members such as Transaction and Order are mapped in the general-ledger adapter, so I should look at whether this interface declares them too. If it does, they need clauses here as well. Filter is a read/write property, so the interface property must not be ReadOnly or WriteOnly, or the mapping fails.

Behaviour must stay exactly as it is, including the rough edges the comments describe. Fill returns 0 rather than a row count. The single-argument Fill and FillPage throw ArgumentException when no GUID is held in fillDataParameters, and the GUID round-trips through ToString. GetRecordCount does not run Initialize, so it uses whatever transaction is already set. Reading Filter returns the raw text, not the converted filterString. None of that changes, and callers going through the interface will see the same results.

Other adapters are being brought in line the same way, so their interfaces and class headers need the same consistency check. Any factory or consumer meant to use the interface probably needs a look too. It may still cast to the concrete type and could be simplified later, but that is separate work.

A test should get the adapter through a variable typed as the interface. It should call each Fill and FillPage overload and GetRecordCount against a known GUID, and compare the effect on the dataset with calling the concrete members directly. It should set and read Filter through the interface and confirm the raw text comes back. It should also check that the dataset-only Fill still throws ArgumentException when no parameters have been prepared. A subclass that overrides one member, called through the interface, would show that overriding still works.